The client class we use to talk to the licensing web service lacks several operations the service offers. The application cannot ask whether a licence has the IW8, API, backup or hazardous-waste features turned on. It cannot fetch the IW8 server details for a licence or read the current price list. It also cannot create a new subscription, recording the customer name, licence type and amount paid, or ask whether a newer licence exists. Upcoming licensing and payment screens need these operations, so the client must expose them with the same calling style as the existing ones.

Each existing operation in this licensing client class is a synchronous public method. It carries a SoapDocumentMethodAttribute whose action, request namespace and response namespace all sit under the service's licenses namespace. Use is Literal and ParameterStyle is Wrapped. The method body calls this.Invoke with the operation name and an object array of arguments, then casts results[0] to the return type. Further down the class is CancelAsync, which forwards to the base. None of the operations the new screens need are there yet, so nothing in the application can reach them.

The fix is to add one method per missing operation in exactly that style. IW8Enabled, APIEnabled, BackupEnabled and HazardousWasteEnabled each take the licence string and return bool. IW8Server takes the licence and returns a System.Data.DataSet. NewLicenseExist takes the licence and returns a string. CreateNewSubscription takes the licence, a customer name, an int licence type and a decimal amount paid, and returns an int. GetPrices takes no arguments, passes an empty object array and returns a DataSet. The SOAP action, the operation name given to Invoke and the parameter names all have to match the service contract character for character. With literal wrapped style, the parameter names become the XML element names. I keep the odd name NewLicenseExist as it is, because renaming it on the client would break the call.

The presence of CancelAsync suggests the class also supports the event-based asynchronous pattern. I could add the matching async methods, completed events and event-args classes for all eight operations. I am not doing that now. It roughly triples the code, and the callers I have in mind can run these calls off the UI thread themselves. Only the synchronous form is needed to unblock the work, and the async variants can follow later if a screen needs them. I also put the new methods just before CancelAsync, next to the other synchronous calls, so the class stays readable.

There are some edge cases. The casts are direct unboxing, so a missing or nil result for a bool or int operation throws rather than quietly defaulting; I want that failure to be loud. The DataSet and string casts can yield null, so callers of IW8Server, GetPrices and NewLicenseExist must handle null. Decimal amounts are serialized through XML, so culture should not affect the value on the wire. The payment code elsewhere that reads fees with InvariantCulture still needs its own review.

Beyond this class, the service side must actually expose these operations under these exact names. The stored service description and reference metadata for this client probably need refreshing, so a later regeneration does not drop the methods. Callers in the licensing and subscription screens will then use them, and that usage still needs to be written and reviewed.

A test should run against a stub SOAP endpoint. It should check that each method sends the expected SOAPAction header and the wrapped request element in the licenses namespace. It should check that the child elements are named license, customerName, licenseType and amountPaid where those apply, and that GetPrices sends an empty wrapper. On the response side, it should confirm that bool, int, string and DataSet results come back with the right types. It should also pin that a nil result for a bool or int operation raises rather than returning a default.